Two small tidiness problems in the launcher's settings and preparation code. The default game folder is built from a hand-assembled path, ReleaseFiles.Root plus "local", which could drift away from the launcher's own local directory. And the worker's local variable holding the run folder is named `game`, which reads like the game process, so a comment has to warn readers otherwise. Both should read clearly and agree with each other.

When no settings file loads, the default Settings looks for a bundled disc under Path.Combine(ReleaseFiles.Root, "local", "disc"). That spells out the "local" segment by hand. The same file already uses ReleaseFiles.Local to create the directory and write launcher-settings.json. If Local ever points somewhere other than Root/local, the bundled-disc check and the settings file would look in different places. I'll build the path from ReleaseFiles.Local plus "disc". This is probably the same location today, but I should check how Local is defined before assuming it equals Root/local. The default.xex check and assigning settings.GameFolder stay the same.

In the background worker, the string picked from PrepareEnglish or settings.GameFolder is called `game`. The comment above it exists mainly to say it isn't the game process field. Renaming it to `folder` makes that disclaimer unneeded, so I'll shorten the comment to describe only which folder the plan runs from. The only other use in this block is the MakePlan call, which I'll update to match. The logic is untouched: the cancellation check still comes before MakePlan, and settings are still written only after validation and preparation succeed. A test worth having checks that a disc placed under ReleaseFiles.Local/disc with default.xex becomes the default GameFolder.